The OLE DB helper class has several faults. Its SQL Server connection string for integrated security contains a stray quote after SSPI. Its insert builder does not build because of how it creates a parameter. Its update builder emits "column=" with no value placeholder, so updates cannot bind their values. The goal is correct connection strings and working parameterised inserts and updates through OLE DB.

Both the method that opens an sqloledb connection and the one that only returns its string build "Integrated Security=SSPI';". That stray apostrophe makes the value wrong, so I drop it from both. A test can pin the exact text returned for a given server and database, with no live connection needed. In the insert builder, new OleDbParameter("@" + champs.champ) has no matching constructor, since OleDbParameter has no overload that takes a name alone. Passing null as the value selects the (string, object) overload. The value is probably set later, where the loop fills parameters, and I need to confirm that.

The update builder appends "= " + champ + "+" for additive fields and "=" otherwise, with nothing after the operator. The statement cannot carry a value. OLE DB binds by position, not by name, so the right marker is "?" and not "@name". That gives "col= col+?" and "col=?". It also means the order in which parameters are added has to match the order of the fields exactly, and I should check that in the code that fills the parameters. The SqlClient class needs its own named-parameter fix in its update, and its insert needs the "@" prefix, but those are in a separate file.